Campaign missions can't be played end to end in the headless setup yet. The campaign scene's builder leaves out parts that the mission flow touches. The avatar on the map has no portrait texture. The map's entry effect has no panel to fade. A node's star panel has no stars, sprites, effects or score labels. On top of that, the builder's helpers for dressing assets are private, so a level scene can't reuse them when it builds the results popup. We want the campaign assets dressed fully enough that a mission can be picked, played and finished, with its results shown, from both the example and the tests.

Right now the campaign scene builder adds an AvatarClusterModule to the cluster prefab and an AvatarModule to its avatar prefab, and does nothing else with them. Nothing is put under the avatar for a portrait. The map's entry component gets no panel either. The node button prefab gets a collider plus its chapter colour and icon, but its m_starsContainer is left bare. That was enough to show the map. Picking a mission, starting it and coming back to results goes through more of these objects, though. AvatarModule probably looks for a child named "AVATAR" holding a UITexture for the portrait. The entry effect probably fades a UIPanel on the enterMapComponent's object. CampaignNodeStarsContainer keeps private serialized arrays for star sprites, star containers, VFX containers and score labels, and it will index into them.

For the avatar, I'll keep the AvatarModule the chain returns in a local and add a UITexture child named "AVATAR" under it. For the entry effect, I'll put a UIPanel straight on campaign.enterMapComponent's gameObject, because that is where the fade would look for it.

The stars need more care because the same container shows up in two places. It is on the node button here, and it is also on LevelEndPopup's m_starsContainer, which the new level scene builder dresses. So I'll write a DressStars helper that takes the CampaignNodeStarsContainer and fills all four fields through SetField. Each field gets three parts from AddParts: UISprite "Star", Transform "StarContainer", Transform "StarVFX" and UILabel "Score". Two of those fields are GameObject arrays, but AddParts hands back components. A small Objects helper will map a Transform array to its gameObjects. The leaderboard row's m_award_state needs the same conversion, so the level builder can use it too.

The other way would be for the level scene to keep its own copies of Asset, AddPart, AddParts and SetField. Copies would drift, though. AddPart builds the part's resource path by walking up its parents, which is the detail most likely to go wrong if duplicated. So I'll widen those helpers from private to internal, and make DressStars and Objects internal as well. The class stays static, and the helpers still create parts out of the scene the way an asset's parts are. The old LevelTests keeps its own UIRoot, Stretch and BuildLevelScene, and registers "1. prototype_level" itself. Those move into the shared LevelScene, which calls CampaignScene's helpers, and the test's StartGame no longer registers the scene.

There are a few edge cases. The count of three is fixed for every field and has to stay the same across them, because a mismatch would show up as an index error partway through the results. DressStars depends on the container already sitting at m_starsContainer on each prefab. On the node button and the popup it does GetComponent on the found transform and uses the result directly. If the component isn't there, this fails with a null error instead of being skipped silently, and I'd rather have that. SetField throws if a field name is misspelt, which surfaces typos right away.

For tests, the mission tests should cover the full path. A returning player picks the node on the map, presses Start in MissionDetailsPopup, waits until the level is loaded and time is running, runs to the end marker and lands on LevelEndPopup with stars shown. The logged errors should be empty apart from the known sound reload on leaving. The existing campaign tests should still pass with the extra dressing, so the map view itself doesn't regress.